The virtual keyboard form has drifted out of step with its code. Its event handlers now work through named controls such as InputBox, PreviewLabel, BackspaceButton, ClearButton, CloseButton and the KeyButton keys, and they talk to the Pencil bar's displaySecondary, modeIndicator and txtMain. Yet the form's region of field declarations still lists a set of old numbered buttons, an _inputBox text box and _firstLabel and _hintLabel labels that nothing seems to use any more. I want the form to declare only the controls it really has, so it builds cleanly and behaves as the keyboard tests expect.

Right now the region of the VirtualKeyboard partial class declares a long run of Friend WithEvents fields. Most are numbered buttons such as _button1, _button2 and _button4 through _button9, and there are also _inputBox, _firstLabel and _hintLabel. The code in the other partial parts no longer goes through those names. Typing goes through InputBox, with the Sinhala shown in PreviewLabel. Backspace, Clear and Close are wired to BackspaceButton, ClearButton and CloseButton, and the letter keys use handlers such as AppendKey24 on KeyButton012. So a good part of this declaration block describes controls the form no longer uses.

The cause is probably that controls were renamed, or rebuilt under new names, and the old declarations were left behind. A WithEvents field that is declared but never assigned costs little at run time, but it is not harmless. _inputBox sits beside InputBox, and names that differ only by an underscore and case are easy to mix up. A handler or a test could also end up bound to a dead field and never fire. The block should say which controls exist and nothing more.

I plan to drop only the declarations that nothing refers to. The others stay as they are: _button3, _button10, _button12, _button14, _button15, _button18, the remaining numbered buttons further down, the flow layout panels, the panels and labels, _sinhalaLabel, _labelL2 and _button78. Another way would be to rename the old fields to the new control names, but InputBox and the other new names are probably declared already wherever the form builds them. Renaming would then give double declarations, so deleting is the cleaner step. Before I delete each field I still need to search the project for it. That covers any InitializeComponent code that creates it, adds it to a panel's Controls or sets its properties, and any Handles clause that names it. If such a use turns up, it has to go too, or be moved to the new control.

Other code changes with this. In the backspace handler, tbSearch becomes InputBox. The clear handler stops clearing the search form's fields and clears this box, Pencil.displaySecondary, Pencil.modeIndicator and Pencil.txtMain. The TextChanged sync writes to Pencil.displaySecondary, and its converter choice on Pencil.check gets swapped so that it matches the load code, with _officeAutomation.sinhala when check is 0 and the singlish unicode converter otherwise. FadeOut is hooked to CloseButton. A checkKeyPress helper is needed because the key handlers call it, and it just forwards to ShowHelp.

There are edge cases to keep in mind. The backspace path decides whether to delete by comparing against stored values, and it calls String.Remove with a start index worked out from the text length. On an empty box that has to leave the text alone and not throw. The sync handler runs whenever an assignment changes InputBox.Text, as the one at load can, so the preview and the bar's buffer must agree no matter which branch of Pencil.check is taken.

The tests should open the keyboard through the bar's keyboard button. They should check that typing "amma" with Unicode mode set shows අම්ම in PreviewLabel and puts "amma" into displaySecondary. Backspace should turn "amma" into "amm" and leave "" alone. Clear should empty InputBox, displaySecondary, modeIndicator and txtMain. The symbol key test should check Button175 filling a pending " placeholder and keeping a closing ', and leaving text with no placeholder unchanged.